The Facebook connect test only checks the first connection and its currency bonus. It stops before the reconnect path, with a comment that disconnecting signs out to a new anonymous user. Nothing checks what happens when a player disconnects, plays offline and connects again. The test should show that reconnecting returns the player to the linked account, keeps the offline progress and pays no second bonus.

Today the test taps through settings to connect Facebook. It asserts that the player is logged in, that soft currency rose by `FacebookLoginCurrencyBonus`, and that `FacebookStatus` reads "CONNECTED". Then it closes the windows and leaves the shared world connected. The reconnect flow is untested, even though it is the risky one: after a disconnect, `HFramework.Auth.CurrentUser` becomes a different, unlinked user. Connecting again has to sign back in to the linked account rather than link a fresh one or grant the bonus again.

I'll extend the same test instead of adding a new one, because it already has the connected state and reusing it keeps the shared world consistent. I'll rename the test to cover both behaviours. First I record the linked UId. After tapping FacebookButton again I assert that the player is logged out and that the UId has changed. I close everything and record the offline balance, then reopen settings and connect, with waits for the async sign-in. The test should then assert that the player is logged in, that the UId equals the linked one, and that the currency equals the offline balance. That balance check covers both merged progress and no repeated bonus. The test ends connected, so the world is left in the same state as before.